When creating the Sage Pastel payroll export file fails, the screen stays stuck. The create-file button and the other button remain disabled and the busy state is never cleared, so the user has to reopen the screen. Instead, a failure should be logged, the user should see a clear error message, and the screen should become usable again.

Right now the click handler sets _isAction to true and disables simpleButtonCreateFile and simpleButton1. It then builds an IntegrationSagePayroll and calls CreateFile with the first day of the range from dateEditStart, the dateEditStop date, _finalresult, and the selected month index plus one. Only after that call does it reset the flag and enable the buttons again. If CreateFile throws, for example because of bad data or a file I/O problem, the reset never runs. The UI stays locked, and the exception probably either escapes as an unhandled crash or is swallowed somewhere higher up with no useful feedback.

I'll wrap the integration call in a try block. The catch writes the exception through the shared Log.Error, tagged "SagePastelPayroll.CreateFile". It then shows the localized ErrorCreatingFile resource through main.DisplayMessage as an error-type message. That resource key probably needs to exist in the Resx files, so I have to check it. The state reset moves into a finally block, so it runs on both success and failure. I prefer that over repeating the reset in the catch, because it also covers any later exit path. A test should make CreateFile throw and then check three things: the buttons are enabled again, _isAction is false, and exactly one error is logged and displayed. The success path should still re-enable the buttons.